The rocket sometimes gets stuck after it is flown back to its left spawn point. If the movement tween stops a rounding error away from the target x, the repositioning never finishes and input stays disabled. A release with no prior press can also fail when it tries to stop a movement that never started. Repositioning should finish reliably, and input should come back.

ChangePlayerPosition stops playerMovement without checking for null. The mouse-up branch of the input handling does the same. If no press has started that coroutine, playerMovement is probably null, and StopCoroutine would complain. I'm guarding both calls with a null check. The bigger problem is the wait loops. The second loop spins on transform.position.x != LeftSpwanPosition.x, which assumes the iTween ends exactly on the target float. An easeInOutBack tween can settle a hair off, so the coroutine never gets past the loop and CanTakeInput probably never comes back true. The first loop's > -30 test can also hang if the tween leaves the rocket just above -30.

I'll compare with Mathf.Approximately rather than an explicit epsilon, since the loop only has to notice that the tween is done. The first loop keeps its > -30 test but also exits when x is approximately -30. Tests that compared whole Vector3 positions for exact equality should instead compare x, and for the left spawn y as well, within a small tolerance. A test should pin down that after the wait the rocket sits at LeftSpwanPosition within tolerance and CanTakeInput is true.